The class in the KSoClrieBD namespace keeps its inactivity text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", in a field called simply Message. Its catch blocks also deal with exception objects that have their own Message property, so it is hard to tell at a glance which "Message" a line means. Please give the field a clear Spanish name that says what it holds and update every use. What callers receive in the resulting COMException text must not change at all.

Right now the class has a private string field named Message that holds the inactivity notice. It is appended to the exception type name in many catch blocks. Some handlers catch System.TimeoutException, and others catch both System.ServiceModel.CommunicationException and System.TimeoutException. Each one throws a new COMException built from ex.GetType().FullName plus that field. In the earlier handlers the two parts are joined with nothing between them. In the later ones they are joined with a double space.

The trouble is readability, not behaviour. Every one of these methods also catches Exception e after the specific handlers, and those generic paths probably read e.Message. So "Message" means two different things a few lines apart: the caught exception's own text in one place, and a fixed class-level notice in the other. A reader, or someone editing a handler later, could easily mix them up. For example, they might write ex.Message where the fixed notice was intended, or the reverse. The name also says nothing about what the text is for, which is to tell the client the session timed out and they must log in again.

I'll rename the field to MensajeInactividad. The literal is Spanish and the namespace follows that convention, so a Spanish name fits, and it describes the content exactly. I considered other options. I could make it a const, or move the text into a resource. I could also fold the concatenation into a small helper, which the many repeated handlers seem to invite. But each of those goes further than what is asked, and a helper would tempt me to make the separator consistent, which would change the output. A plain rename keeps the work mechanical and easy to review.

The field has no access modifier, so it is private to the class. That means the rename cannot break anything outside this file. I still need to go through every reference to the old identifier inside the class: the single-catch TimeoutException handlers and the paired CommunicationException/TimeoutException handlers, with both their no-separator and double-space forms. If I miss one, the compiler will report it, because a bare Message no longer resolves to anything inside a method body. I need to be careful not to touch any e.Message or ex.Message access, because those are the exception property and must stay as they are. The doc comment above the field describes what the string produces. It doesn't use the identifier, so it can stay, though I'll reread it to make sure it still reads correctly next to the new name.

On edge cases, the separators are not changing. The handlers that join the type name directly to the text still produce something like "System.TimeoutExceptionEl tiempo de inactividad...". The handlers that insert two spaces still do. Whether clients parse those strings is something I'd want to check elsewhere, but since the output is byte-for-byte the same, nothing downstream should notice.

A test should pin down the exact COMException message for each kind of handler. For a TimeoutException on one of the no-separator paths, the message must equal the full type name immediately followed by the inactivity text. For a CommunicationException or TimeoutException on one of the double-space paths, it must equal the type name, two spaces, then the same text. A test on the generic Exception path should also confirm it still carries the original exception's own message, so a slip between the field and the property would show up right away.